Adding a general alert from the alerts screen, or editing one in the grid, does not save it. The call to the add-alert procedure does not run as a stored procedure, so nothing reaches tblAlerts. Staff rely on these alerts, such as a fire drill notice, showing up on the status bar for everyone. Both the add path and the grid update path need to store the alert.

In frmAlerts, both the add path and the grid update path build a SqlCommand whose text is just "spAddAlert" and then attach named parameters with AddWithValue. The command type is never set, so it stays Text. SQL Server then treats the name as a batch with no parameters, and the parameters are never passed in. That fails, or at least no alert gets stored. The fix is to set CommandType to StoredProcedure on both commands. I prefer this to rewriting the calls as EXEC statements, because the parameter objects (para1, para2, para3) are already set up for procedure use. Other places that call stored procedures by name probably deserve a look for the same omission.

The test should go through the real UI. Open alerts from the main form, type remarks, and click btnUpdate, which shows an "OK" message. Reopen the form through statusAlertsGeneral and check that the first grid row shows the remarks. Edit that cell and click btnUpdateGrid. Finally, check in tblAlerts that there is exactly one row with the new text and intAlertType 0, so the grid edit is saved as a general alert.